The isFailsoften_RD setup switch cannot stay enabled. When settings are loaded and validated, any nonzero value, including 1, is reset to 0. That makes it impossible to turn the feature on. The validation should accept 0 and 1 and still reset every other value to 0.

Right now the range check on D_DM_SetUp.isFailsoften_RD treats any value greater than 0 as out of range and overwrites it with 0. The comment even says 0 is the only value the switch keeps. The effect is that the switch is forced off every time validation runs, so a user who sets it to 1 quietly loses that setting. For an on/off flag the allowed range should be 0 through 1. I only need to change the threshold so that values above 1 are reset. The default of 0 stays as it is, which fits the surrounding convention that out-of-range values go to a fixed default rather than the nearest bound.

The comment also has to be updated to say that 0 or 1 is accepted. I am not adding a lower-bound check. If the field is signed, a negative value would still pass, and that probably needs a look at its type. A test should confirm that 0 and 1 are left unchanged and that 2 and a large value such as 255 become 0.